Two faults on the residue report screen need tests. First, reprinting a report that has no lines prints the lines of whichever report was focused before it, instead of refusing with the "无法重打小票" tip. Second, the lines grid's up and down buttons ignore where the focus is: up always goes back to row 0. Wrong tickets and confusing paging mislead staff, so the tests should pin down the corrected behaviour.

The reprint test saves a report, prints it once, queries, focuses that report and reprints it. It never focuses a report without lines. I think the screen keeps a cached list of items that only changes when the newly focused header brings items. An empty report then leaves the old list in place, and reprint prints it. The fix should probably reset the cached items whenever the focus moves, the same way the other cached fields already follow the header. I'll add a report with no lines to the test. It focuses that report, presses btnDataSave, answers "是", and expects the "无法重打小票" tip. The ticket count must stay at printed + 1, which proves nothing extra was printed. The return screen gets the same check.

For paging, the up and down buttons compute their target from currentP. That value stays 1 unless something else moves it, so up always lands on row 0. I'll work out currentP from the focused row each time a button is pressed, as FocusedRowHandle / pageS + 1. The delete test's expected focus sequence then starts at 6 instead of 0, because the focus is no longer snapped back to row 0.